In the doorway loop, a local variable named `transform` holds each door's transform. In a Unity component that name hides the inherited `transform` member, so readers cannot tell which object `DoorwayPosition` and `PassageDirection` receive. Rename it so the door's transform is unmistakable and the loop behaves exactly as before.

Inside the loop over `doorways`, I store `door.Item1.transform` in a local called `transform`. It feeds `DoorwayPosition(transform, door.Item2)` and then `transform.forward` for `PassageDirection`. If this class inherits from a Unity component, which is likely in EndlessContainment, that local hides the component's own `transform` property. At a glance it reads as though the host object's orientation decides the outward direction, when it is really the door's. Nothing misbehaves today, but a later edit could easily pick the wrong one.

I'll rename the local to `doorTransform` and update its two uses. I prefer this to inlining `door.Item1.transform` at each call site, which would repeat the lookup and be no clearer. The floor check, the 1-unit height and squared-distance-4 cutoffs, and the `MainSideOfDoor` test stay as they are. This is a pure rename, so a test would only confirm that the computed sites and limit planes are unchanged.